The test project and content builder produce compiler warnings for unused `using` directives and an unused field. The network session lobby test also repeats the bare number 15 for the default score on board, so it silently drifts if that default changes. Clear the warnings and have the test check against the game's own named default instead of a magic number. Keep the behaviour under test the same.

The lobby test creates a SystemLink session and checks that the score on board is 15 in three places. It checks it in the host's session properties, in Bob's lobby field `scoreOnBoard`, and in `Player.MinOnBoardScore` once gameplay starts. All three compare against a literal 15. That duplicates the game's default and hides what the number means. I'll compare against the default score value on `Player` instead, so the test follows the game's definition. The value stays 15, so every assertion checks the same thing as before.

The same test file imports `System.Reflection`, and that import looks unused. The `Get(bobLobby, "scoreOnBoard")` helper probably does reflection, though. I need to confirm it compiles without the import before I drop it. I'm doing the same sweep elsewhere: `System.Collections.Generic` in the content builder and `System.Collections` in the tournament tests. The tournament tests' `OtherMachine` stores a `harness` field that it never reads. The constructor only uses the parameter to reach `harness.Game`, so the field and its assignment can go.

While in the tournament tests, I noticed their constructor comment says NetworkSessionTests use ports from 31720 on. I'll correct the comment to 31800, the range those tests should use. It is worth a look at where NetworkSessionTests sets `DOMINO_NET_PORT` to confirm the two ranges don't overlap, since the tests run side by side. No new test is needed. The existing lobby test should still pass unchanged, and the build should come out free of these warnings.